The scene-graph renderer nodes in this file, the Deffered renderer and the WarpMesh renderer, still implement the old non-generic inlet-node contract. Their sub-patch pin factory type also moves into SeldaVik.Runtime.Graph, so the file no longer builds against the reworked graph interfaces. Both nodes need to implement the current inlet contract, parameterised by the root patch pin factory, so they keep publishing their textures and pins to sub-patches as before. Stale usings should go too.

Today both SceneGraphDefferedNode and SceneGraphWarpMeshNode declare plain IInletNode next to ISceneGraphRootNode, and WarpMesh also declares ICameraObject. The inlet contract is now generic over the pin factory it hands to the node, and the root patch pin factory type lives in SeldaVik.Runtime.Graph rather than Graph.Model. Sibling nodes such as LayerInputNode, LayerOutputNode, CameraEventNode and SceneGraphForwardNode are moving to IInletNode<IRootPatchPinFactory>. So these two have to follow, or the file stops compiling and the nodes no longer get their sub-pin factory.

I'll import SeldaVik.Runtime.Graph and name IRootPatchPinFactory unqualified in both class headers, the same way the layer nodes do. The forward node spells out the full namespace instead. That works too, but a using keeps the headers short and matches most siblings. The rest of each class, including the SetSubPinFactory method and any field holding the factory, probably uses the old Graph.Model type. That needs a look: the parameter type has to match the generic argument, or the interface is not implemented.

The SeldaVik.Core.DX11.Profiling and SeldaVik.DX11.Parameters usings look unused, and LayerInputNode drops the Parameters one as well. I'll remove them, but only after confirming nothing in this file still needs them. A check should show that both nodes build, that the host still calls SetSubPinFactory on them, and that the Deffered texture outputs and the WarpMesh pins still show up in the sub-patch.